The SMP web service exposes two operations, retrieving all items of an inspection by its ID and retrieving one inspection item by inspection ID and asset ID, but both currently throw NotImplementedException. Clients that want to see what an inspection covers get a fault instead of data. Both operations should return real inspection items, each built with its asset's category metadata. The single-item lookup should match the asset ID the way other asset lookups do and return nothing when the inspection has no such asset.

The service methods RetrieveInspectionItemsByInspectionID and RetrieveInspectionItem only log and then throw NotImplementedException. The read service already holds a _databaseReader and a _metadataService, and SMPHelper.GenerateInspectionItem builds an InspectionItemContract from metadata, the reader and an InspectionsAssets record. So the missing piece is the read side: query the InspectionsAssets rows for the inspection and turn each one into a contract. I will add two internal methods to the read service and have the service methods delegate to _smpReadService.

For the list, I open a UnitOfWork and build an XPCollection<InspectionsAssets> with the criteria "Inspections.ID = ?". Each row gets its metadata from its asset's category. If a category is not enabled for the web service, GetWrapper returns null. I handle that the way the category lookups do: log a warning and throw a FaultException<CategoryNotFoundFault>, rather than skipping the row silently. I put this in a small private helper so both methods share it. For the single item, I compare AssetID case-insensitively with CurrentCultureIgnoreCase and skip assets with an empty ID. No match returns null rather than a fault. The contract has to be built inside the using block while the session is still alive.

The test needs internal access, so the service assembly grants InternalsVisibleTo to the test assembly. Shared instance setup is pulled into a ServiceInstance helper that DocumentTests also uses. The test should seed two inspections over BR-7 and BR-8 in an in-memory XPO store. It should check that the list returns both items with the correct InspectionID, names and inspection name, that "br-7" matches case-insensitively and carries its comments, and that an inspection without BR-8 returns null.